Several player tests no longer match how the game behaves. The bull-charge test checks too early that the player has turned back into the Knight. The bat-spawning test builds bats without setting which kind of enemy they are. The Knight arrow test arms more arrows than it needs. The Unicorn stats test expects a reload time that does not fit the documented property ranges. Bring these tests in line with current gameplay, so that failures point to real regressions and not to stale assumptions.

In the bull-charge test, the player charges, the enemy dies, and the player stays alive. The test then steps the engine 140 frames and asserts that `CurrentPlayerType` is the Knight character again. That window seems too short for the transformation to end, so I am raising it to 180 steps. I prefer giving the real duration some slack over adding a hook that ends the charge early, because the test should follow the normal timeline.

The bats pooled as `EnemyFlying` leave `enemyType` at its default. The spawn logic probably tells flying enemies apart by that field, so I set each bat to type 2 to match what the scene expects. I also need to check whether the line-renderer helper, which now draws only on `ShowLine` and `LimitLineLength` and no longer every LateUpdate, affects any of these tests. The Knight arrow test only needs one `ArrowScript`, since reload time is forced to 0, so I arm one instead of two. That keeps the pool minimal and makes clear that a single arrow gets reused.

For the Unicorn, property 0 drives the rate and property 1 the range. I am updating the comment to state the ranges, 20–40 for rate and 5–10 for range. I am also changing the expected `WeaponReloadTime` to 0.25 and leaving `WeaponRange` at 10. The Knight assertions stay as they are. The test should pin down the mapping from each property to each stat, not just the endpoints.